Under Mono, the wizard and calibration forms such as Wizard14 do not appear as MDI children of MainMDI. They get their parent only in Load, which is too late on Mono. These forms should open inside the main MDI window on Mono, as they do on Windows.

Right now Wizard14_Load assigns Me.MdiParent = MainMDI. Before that it has a guard: if MdiParent is already set, Load exits at once. According to its comment, that guard is there because on Mono setting MdiParent inside Load raises Load again. The guard stops that re-entry, but the underlying problem stays. Mono only treats a form as an MDI child if it already is one before its window handle is created. By the time Load runs, that window already exists, so the form does not show up as a child.

My fix is to set MdiParent in a new constructor, right after InitializeComponent, so the parent is set before the handle exists. The existing assignment in Load then finds the parent already set. Because of that, I can drop the early-exit guard. If I kept it, the whole Load body would be skipped, since MdiParent is now always non-null by the time Load runs.

This relies on MainMDI being usable whenever the constructor runs. That probably holds, because these forms are created from the main window, but I still need to check where they are instantiated.

The same pattern is repeated across the wizard, calibration and dialog forms, so each of them gets the same change. A test should confirm three things on Mono: each form opens as a child of MainMDI, Load runs exactly once, and the positioning code in Load still takes effect.